In the key-hold object swap script, the per-mapping loop uses vague local names: `isKeyDown` and `condition`. `isKeyDown` suggests a single-frame press, though it holds for as long as the key is held. The names should state what they mean, with no change in behaviour.

Each mapping in the loop reads `Input.GetKey(map.key)` into `isKeyDown`. That call is true on every frame the key is held, not only the frame it goes down. The name reads like Unity's `GetKeyDown`, so a reader could think swaps fire once per press. The result of the shift rule is stored in `condition`, which says nothing about what it decides. The Shift-key exception then overwrites that value, and it gates whether the mapping activates. I'll rename the first to `isKeyHeld`, which matches `GetKey` and the hold-based purpose of the class. The second becomes `shouldSwap`, since it decides whether the swap happens.

This is a pure rename, so the logic stays the same. The requiresShift branch still needs the key held with shift pressed. The non-shift branch still needs the key held with shift released, and a Shift-key mapping still depends only on the key itself. Both variables are method locals, so nothing outside this loop should need to change. I'll re-align the ternary after renaming. Any existing test of hold and release behaviour should still pass unchanged.